The high-score tests are too weak. The leaderboard is meant to show the highest score first, but the current scenario would also pass if entries were listed newest-first. The name storage test would also pass if stored nicknames lost their surrounding spaces. The tests should fail on either mistake, so the "highest on top" promise and exact name round-tripping are actually guarded.

In ScoresOutliveTheProgramHighestOnTop, Ann plays first and scores 10, then Bob plays and scores 20, and the test expects Bob's line above Ann's. The newest score is also the highest, so a leaderboard that simply adds each new entry to the top would produce the same text. The test cannot tell sorting by score apart from ordering by recency. I'll swap the runs: Ann goes first and hits both ducks (DuckLeft, then DuckRight) for 20, and Bob goes second and hits only DuckLeft for 10. The expected text after the second Start is Ann's 20 line followed by Bob's 10 line. Newest-first would put Bob on top and fail. A plain append would still pass, so this guards only against the recency mistake. The first Start assertion changes to Ann with Score: 20. The other inputs and the wait 1600 stay the same.

In the PlayerPrefsX round-trip test, "Ann" becomes " Ann " so the names array includes leading and trailing spaces. Any trimming when names are split or joined would then show up as a mismatch. The other entries already cover an empty string, separator-like characters, and a newline. Whether the storage code keeps the spaces still needs a look, but these tests pin down that exact behaviour.